In design mode, rubber-band selection on a layout's canvas does not work when the layout also holds a Device monitor panel. A Device monitor is not built on the usual panel base class. Dragging a band from empty canvas around an ordinary panel should select that panel. With a Device monitor present elsewhere on the layout, the ordinary panel probably ends up unselected, or the drag fails. Band selection should work no matter which panel types a layout holds.

The layout editor selects panels through the Properties view. When a band is dragged on the canvas, it probably walks every panel in the layout and treats each one as an instance of the common panel base class. DeviceMonitorPanel is not derived from that class. A cast or filter that assumes every panel is derived from it likely throws, or stops the walk, so the panel the band encloses is never marked Selected. I still need to look at the band-hit code. The fix there should skip or tolerate panels of other types and not force every panel into the base class. The Device monitor only needs to be left alone; it does not need to be selectable.

The test should reproduce the situation exactly. It writes a layout file with a DeviceMonitorPanel at X 300, Y 10 (200 by 100) and a TestPanel at X 30, Y 30 (100 by 60), with the layout marked LoadOnStartup. It turns on AppInfo.DesignMode and opens Properties on the main form so the editor is active. It then drives the canvas through Control.WndProc by reflection: button down at 5,5, a move with the button held to 200,150, and button up there. That band encloses only the TestPanel, whose rectangle ends at 130,90, and it stops short of the Device monitor. The assertion is that the single TestPanel is Selected. DesignMode is reset in a finally block so other tests are not affected.